Several spots in the logbook's export and display code are hard to read. The getlatLonStr coordinate formatter uses one-letter names (n, o, h, d, m, s, ss) that hide which value is latitude, longitude, altitude, degrees, minutes or seconds. The HTML export's screenshot folder variable has an unclear name, the flight-plan cruising altitude has a redundant outer conversion, and the duration fallback uses an unnecessary temporary. I want these cleaned up so the code is easier to maintain, with no change at all to the formatted strings, exported files or displayed durations.

This is a readability pass, so the rule is that every value the code produces must stay the same. I'm looking at four places: the duration fallback in the grid fill, the screenshot folder in the HTML export, the CruisingAlt element in the flight-plan export, and getlatLonStr. None of these currently misbehave in a way I'm setting out to fix. The aim is only to make their intent clearer.

getlatLonStr is the main one. Right now n and o start as hemisphere letters and then grow into the full latitude and longitude strings. h holds the altitude. d, m, s and ss are degrees, fractional minutes, whole minutes and seconds. The worst part is that s holds whole minutes and ss holds seconds, which a reader will easily get backwards. I'll rename them to latStr, lonStr and altStr, and to degrees, minutes, wholeMinutes and seconds. I'm keeping the structure exactly as it is. That means the same reuse of the degree and minute variables for the longitude half, the same Math.Truncate calls, the same zero-padding of the altitude to six characters, the same ".00" suffix, and the same "N"/"S"/"E"/"W" choice based on lat >= 0 and lon >= 0. I could fold the two halves into a helper, but that goes beyond renaming and makes it harder to check that nothing changed. A straight rename is easy to verify.

In the HTML export, the DirectoryInfo from Directory.CreateDirectory(htmlFileName + "_Screenshots") is called scrapin. It's unclear what that name means. It's the folder each copied screenshot goes into, so screenshotFolder says what it is. Both the declaration and the one use in Path.Combine when building exportShotFile have to change together. The delete-then-create sequence and the Guid-based file naming stay as they are.

For CruisingAlt, the expression wraps Convert.ToInt32(entry.GetMaxAltitude() / 1000) * 1000 in a second Convert.ToInt32. The inner result is already an int and multiplying by 1000 keeps it an int, so the outer call does nothing. I'll parenthesise the product and call ToString on it. The rounding behaviour the comment describes comes entirely from the inner Convert.ToInt32 and is untouched. That is round-to-nearest with ties to even, so 12500 gives 12000 and 13500 gives 14000. The only new edge would be overflow, and that would already occur in the existing multiplication, so nothing new appears there.

In the grid fill, when entry.durationsim is 0, the code computes an Int64 tick difference between arrival and departure and passes it into a TimeSpan. I'll pass the subtraction straight into the constructor. The result, and the Hours plus make2Digits(Minutes) formatting, are identical.

No other code should need to change. All the renamed identifiers are locals, and getlatLonStr keeps its signature. A useful test would call getlatLonStr with a few inputs and compare against strings produced by the current code. The inputs should include positive and negative latitude and longitude, a coordinate with a fractional part near a minute boundary, and altitudes shorter and longer than six digits. A second check would run the flight-plan export and confirm CruisingAlt for maxima such as 12345, 12500, 12600 and 13500. Last, I'd confirm that an HTML export with screenshots still creates the "_Screenshots" folder and copies the images into it.